The same block of code that removes a node's unscheduled bookings from the shared Allocations list appears five times in this scheduling class, and again in at least one other class. It drops every entry for the node whose schedule id is 0 and whose work centre is not the first capacity's work centre, then drops any allocation record left with no data. Every copy has to be kept identical by hand, and they already differ in small ways that make review hard. The cleanup should live in one place and behave exactly as it does today.

Today, each copy walks Allocations by index with i1. For each record it walks Data by index with i2. It looks for items whose iNode equals the node in question, whose iScheduleId is 0, and whose iWorkCenter differs from arrCapacitiesData[0].arrCapacities[0].iWorkCenter. A matching item is removed with RemoveAt, and i2 is stepped back so the next item is not skipped. If that leaves the record's Data empty, the record itself is removed, i1 is stepped back, and the inner loop breaks. In three places the node is path.iFrom and in two it is path.iTo. Apart from that, the five blocks are the same character for character. The other class repeats the loop with its own loop variables and takes the work centre from lstNcdWc[0] in place of arrCapacitiesData[0].

Nothing here is broken. The problem is duplication. Any change to the cleanup rule, such as a new exclusion condition or a fix to the index handling, would have to be made in every copy, and a missed copy would leave parts of the scheduler disagreeing about which bookings survive. The loop is also the kind of index-juggling code that is easy to get subtly wrong when edited. Having it written once, in one place, is the real fix.

I want one method that takes the node id and the work centre to keep. The two things that vary between call sites are the node (iFrom or iTo) and where the first work centre comes from (arrCapacitiesData or lstNcdWc), so both become parameters. Allocations stays an implicit member, as it is now. Passing the whole capacities structure is an option, but it would tie the helper to one caller's data shape and would not fit the lstNcdWc callers. Two plain values do. The method has to be reachable from both classes, so I still need to check what they share, probably a common base, before deciding where it goes.

I must keep the removal semantics exactly. That means the step-back after each RemoveAt, the removal of emptied records, and the break out of the inner loop once a record is gone. Rewriting the loop as a RemoveAll or a LINQ filter is tempting, but I would rather move the logic verbatim first and leave any simplification as a separate step. In this file, i1 and i2 are not declared inside the loops, so they are method-level variables that the old blocks reused. Most call sites return right after the cleanup, but the first one does not. I need to check that nothing after that block reads i1 or i2 and relied on the values the loop left behind. The work-centre argument is now read once instead of on every inner iteration. That is only equivalent if the removal never touches arrCapacitiesData, which appears to be the case, but I should confirm it.

Besides the five sites here, the same block in the other class needs the same swap, including the second copy there that follows the "Finished by" log message. After that, I should search for any remaining copies of the loop.

A test should build an Allocations list that holds these entries for the target node: unscheduled entries on the first work centre, which must stay; scheduled entries on other centres, which must stay; and several adjacent unscheduled entries on other centres, which must all go. It should also include entries for other nodes, which must stay, and a record made up only of removable entries, which must disappear entirely without the record after it being skipped.